Assigning a list of palette steps to a value-range palette currently disposes the existing steps first. This breaks when the new list is the same list or shares steps with it. Also, building a reversed palette for a surface whose owner is not yet set crashes. Both cases should work without errors.

The steps property setter currently calls DisposeSteps before storing the new list. If a caller reads the list, edits it and assigns it back, or builds a new list that reuses some of the existing PaletteStep objects, those objects are disposed and then kept in the palette. I now dispose only when the old list is a different instance, and only the steps that the incoming list does not contain. A null value disposes all of them. Then I clear the old list. I am not calling DisposeSteps because it has no way to skip the shared items. The rest of the setter, which handles the new list when it is non-null, stays the same. A test should assign the same list back, and then a list that overlaps the old one, and check that the kept steps are still usable.

In the reversed-palette branch, sfBase.m_owner is cast to View3D and used for Calc3DTo2DV2Point with no null check. A surface that is not yet attached to a view throws a NullReferenceException there. When there is no owner, I fall back to m_dMinValue as maxY3d. The cast itself still needs a look for owners that are not View3D, and a test should build a reversed palette on an unattached surface.